When I open a purchase document, the customer picker lists only suppliers. A customer created with the customers tab's New, such as a walk-in deli, cannot be chosen on a purchase at all. Purchases should offer customers as well as suppliers. Other documents should still list customers. Right now the only way round it is to mark the contact as a supplier.

The document editor's Customers property works out isIn from the document type's StockDirection and calls GetEnabledCustomers(isIn, !isIn). A stock-in document therefore gets suppliers only, and every other document gets customers only. That is the cause: for a purchase, the customer flag passed is false. I'll pass true for customers every time and keep isIn for suppliers. Documents that take stock in then list both, and the rest stay as they are. The search filter on SearchCustomersText applies to the result as before. I'll also rewrite the doc comment so it says customers are listed, plus suppliers for stock-in documents. I'll keep this change to the one call. Adding a separate picker for purchases is more than the need calls for.

In the purchase test I'll save a Customer through CustomerFacade with only a Name, the way the tab's New makes one. Then I'll assert that the PUR editor's Customers contains it. This only holds if a bare Customer counts as a customer, so I need to confirm the model's defaults do that. The customer editor test should stop setting IsCustomer explicitly, so it checks that default too. It should also assert that the saved customer is offered on the payment page.